When a search on the branch business and construction form throws, the error is logged and rethrown, yet the finally block still tells the view to show data and then reports "no data found". Users see an empty result instead of an error. A failed search should be reported as a failure, distinct from an empty result.

Today the catch block logs the exception through NLogger and the console and then rethrows. The finally block still runs, waits on Thread.Sleep, and raises EventShowData unconditionally. Because rowCount stays 0 after the exception, it then raises EventNoDataFound too, as the existing comment admits. Rethrowing from a background search path probably does not help the view anyway, so a real failure just looks like an empty result.

I plan to stop rethrowing and set rowCount to -1 in the catch as a failure marker. The finally block then raises a new EventSearchFailure (104) instead of EventShowData when rowCount is negative. The rowCount == 0 check for EventNoDataFound no longer matches on failure. Callers that relied on the rethrow need a look. The view's event handler has to handle 104 and show an error. A test should check that a throwing model raises only EventSearchFailure, and that an empty search still raises EventShowData followed by EventNoDataFound.